When an archive download finishes or fails, the cleanup step can crash if the downloaded file does not exist on the client, for example when nothing was ever written. Finishing a download should handle a missing file quietly and still complete the rest of its work.

When the reader stops, the finish routine builds a FileInfo for _currentDownloadedFile.PathOnClient and reads its Length. If the length is zero, or isError is set, it removes the file through _directoryHelper.RemoveFile. Reading Length on a FileInfo whose file is absent throws FileNotFoundException. That can probably happen when an error or cancel comes before the file is created, or when something else has already deleted it. The exception then skips the code after this point, including the !isCancel && !isError branch.

The fix is to guard the whole block with File.Exists. If there is no file there is nothing to remove, so skipping is correct in both the error and the success case. Catching the exception would also work, but it hides intent and could mask other IO failures. The existence check still leaves a small race if the file vanishes between the check and the Length call. That is probably acceptable here. A test should finish a download whose file was never created, with and without an error, and check that no exception escapes and the later steps run. It should also check that zero-length files and files from a failed download are still deleted.